The attendance report is built in a shared temporary table. Each run empties the whole table first, and the report then reads back every row in it. When two users prepare an attendance report at the same time, one user's run wipes the other's rows, or one user's report shows the other's staff, dates and holidays. Each user's report must contain only the rows prepared for that user. Preparing a report must not remove another user's rows. The unit consumption and data analysis reports, which share the same kind of table, should behave the same way.

Today the page load runs "DELETE FROM TempAttendanceReports;" through DataExtractionClass.ExecuteQuery. It then fills the table through PrepareStaffsReport, InsertHolidays and InsertDays, and PrepareStaffsReport also calls InsertLeaveRecords per staff member. SqlDataSource1 then selects everything from TempAttendanceReports, ordered by IsHoliday. Nothing in any of these statements says whose rows they are. The table acts as a single global scratch area, so concurrent report runs delete and read each other's data.

I don't want to move to real SQL temp tables. The inserts run as separate commands, and the SqlDataSource reads the results over its own connection, so a session-scoped #table would not be visible to the report. Per-user table names would mean building DDL dynamically. It is simpler to tag every row with the requesting user and filter on that tag everywhere. The neighbouring unit consumption pages are getting the same treatment with a UserSessionId column, so I keep to the same column name and the same source, Session["UserId"]. The chart redirect in the data analysis page also passes the session user instead of a fixed 1.

The changes here all follow one pattern. The full DELETE becomes a clear of only this user's rows. I route it through DatabaseOperationClass.ClearTempTable with the table name and the user id, and I still need to check that helper's behaviour and where it lives. Every INSERT gains UserSessionId as its first column. The grouped insert in PrepareStaffsReport is built with string.Format, so the user id goes in as a fourth placeholder, quote-doubled the same way staffId and the dates already are. The fallback insert after a "0" result, along with InsertHolidays, InsertLeaveRecords and InsertDays, already use SqlCommand parameters, so they get an @UserSessionId parameter. Named parameters make the order of AddWithValue calls irrelevant. Finally, the report's select gets a WHERE on UserSessionId, and I add a matching SelectParameter to SqlDataSource1.

Beyond this file, TempAttendanceReports needs a UserSessionId column, and that schema change has to go wherever the database is set up. The column type should accept a string, because I pass Session["UserId"].ToString() everywhere. Holiday and day-name rows use StaffId 0 and are shared-looking. Once they carry the user tag, they are private to each run, which is what I want, since each run inserts its own copy. I should also check that no other page reads or clears TempAttendanceReports without the filter. Such a page would either show mixed data or wipe other users' rows.

One edge to keep in mind: every path now dereferences Session["UserId"]. The page should only be reached by a signed-in user, and I should confirm that. The grouped insert ends with SELECT SCOPE_IDENTITY() and its result is compared to "0". That logic is unchanged, and only the inserted columns and values differ.

The test should seed a row in TempAttendanceReports under another user id, '2', with a distinctive staff name, before the signed-in user runs the report. It then asserts two things. The rendered rows never contain that name. Afterwards, exactly one row with UserSessionId '2' still exists in the table. Together these show that the report neither reads nor deletes other users' rows. The existing assertions on check-in times, leave names and day rows confirm that tagging every insert did not drop any of the user's own rows.